In the panel layout and on/off toggle section of this operator, several locals carry names that have nothing to do with what they hold. The Enabled value used to pick a column sits in a variable named like an on/off switch input, and the viewport size is called a beamer UI status. The toggle's previous-state holder, its label index and the chosen label have similarly misleading names. Anyone reading or debugging this code is led astray. Please give these locals names that match their roles, with no change in behaviour or in the stored state.

The panel code reads this.Enabled into UseOnOffSwitch_In and uses it as the index for ControlOps.Switch over the two column positions in panelPositions. The comment says 0 picks the left column and 1 the right. The result lands in myActualResolution_Out3, which is then passed as the panel position to SetPositionSize. The size argument is BeamerUIStatus_In, which is simply this.Viewport_Size. None of these names describe what flows through them. "Resolution" for a position and "UI status" for a size are especially confusing next to the nearby comments.

The on/off toggle section is worse. FrameDelayComputerInit_In holds this.__p_A3noqdjDyKjM6UlMkm8B3O, a one-step delay. It is read with GetValue to get previousOnOff before the toggle is evaluated, and later written back with SetValue(onOffState). FrameDelayComputerValueFrameBefore_Out is the 0/1 integer from Convert.ToInt32(previousOnOff), and ThisBeamerSignal_Out is the label Switch picks from toggleLabels. The surrounding code already uses onOff-prefixed names (onOffToggle, onOffPosition, onOffSize, onOffAnchor, onOffRules, onOffStyle), so the fix is to bring these into that scheme. I'll use onOffFrameDelay, onOffLabelIndex and onOffLabel, and on the panel side panelColumnIndex, panelPosition and panelViewportSize, matching panelPositions and panelAnchor.

I considered dropping BeamerUIStatus_In entirely and passing ActualViewPortSize_In, which also reads this.Viewport_Size. That would fold two reads into one. It would also tie the panel's size to whatever ActualViewPortSize_In is later used for, though. I'm not certain that link holds everywhere, and the comment about the panel being sized to the stored viewport size suggests the author meant something specific. That needs a look before merging anything. A pure rename keeps this change free of behaviour risk, so I'll keep a separate, clearly named local.

The one edge I must not miss is the delay holder's reach beyond its section. FrameDelayComputerInit_In also appears in the big change-detection expression, Same(..., this.__p_A3noqdjDyKjM6UlMkm8B3O), and in the write-back to thisOp.__p_A3noqdjDyKjM6UlMkm8B3O near the end. Both have to be renamed along with the rest. If either kept the old name, the build would break, since the local no longer exists. Worse, a leftover shadowing name could compare or store the wrong object. The ordering also has to stay exactly as it is. GetValue comes before the label lookup and SetValue after the toggle update, so the label keeps showing the previous call's state, as the comments require. Renaming doesn't move any statements.

The names in the panel section have no uses outside it. They are declared near the top of the method and consumed in the Switch and SetPositionSize calls, so renaming the declaration and those uses is enough. I'll also check the rest of the method for any other reference to UseOnOffSwitch_In or BeamerUIStatus_In before compiling. The comment about Enabled choosing between LeftColumn_In and RightColumn_In still reads correctly with the new name.

Since no logic changes, a test should confirm that behaviour is identical. With Enabled at 0 and 1, the panel gets the left and right column positions respectively, sized by Viewport_Size. The toggle label should follow the previous call's state: after flipping the toggle, the second label shows only on the following evaluation. The delay slot should still hold the new state after each call. The change-detection path should still return the same instance when nothing changed, which proves the Same comparison on the renamed delay holder is wired to the same field.